The stub, iOS and Android ads managers each declare the same fifteen rewarded-video, offer-wall and interstitial events to satisfy IAdsManager. Keeping three identical copies in step is error-prone. The event list should be declared once and shared by every platform, with no change in behaviour.

Today AdsManagerStub repeats the full block of IAdsManager events, from OnIncentivizedLoaded through OnInterstitialFinished. AdsManageriOS and AdsManagerAndroid carry the same block. That block is the only reason the stub imports System. I'll move the events into one abstract class that all three inherit from, next to IAdsManager. A public event on a base class still implements the interface member for a derived class that lists the interface, so callers that subscribe through IAdsManager see the same events. I prefer a base class to a helper object because the events must stay directly on the manager to satisfy the interface.

The catch is that C# only lets the declaring class invoke an event. The stub never raises any, so it is fine. I still need to check the Android and iOS classes for any direct invoke, since that would now fail to compile and would need a protected raise helper on the base. The stub's now-unused using System goes. A test should build all three platform variants and check that subscribing to and unsubscribing from each event through IAdsManager on the stub still works.